Under Mono, pressing OK in this options dialog closes it at once, even when the handler wants it kept open, such as on the first press that only sets btnOK_clicked. OK should close the dialog only after the handler has finished and stored the options.

Today ButtonOK carries DialogResult.OK from the designer. The click handler relies on setting DialogResult to None to cancel that close on the first press, when btnOK_clicked is still false. On Windows this works. Under Mono, a button's preset DialogResult closes the form before the handler can reset it, so the None assignment has no effect. The dialog shuts with OK, and the rest of the handler, including storing the catalog language into options, may be bypassed or come too late.

I will drop the DialogResult from ButtonOK and set DialogResult to OK explicitly at the end of the handler, after the options are written. The early return then simply leaves the dialog open, and its None assignment and comment become unnecessary. I am applying the same pattern to the other dialogs that use this idiom. A test should check that the first OK press keeps the dialog open, and that a later OK press closes it with OK after options._f9d4_ is set.